Several event handlers in the Spelling Tool forms have names that don't match the controls or forms they belong to. They are leftovers such as ContactBox_Load on the About box, button1_Click for the Close button, and lstTopics_* for the category list. This makes the code confusing to navigate and to reference from tests. The handlers should be named after their actual controls, and behaviour should stay the same.

In this designer file, the About_Box form wires its Load and KeyDown events to ContactBox_Load and ContactBox_KeyDown. Its btnClose button is wired to button1_Click. None of these names says what the handler serves. The main form has the same problem: lstCategory is wired to lstTopics_DoubleClick and lstTopics_KeyDown, lstExType uses lstExtype_* with the wrong casing, and deleteAccountToolStripMenuItem calls cancelAccountToolStripMenuItem_Click. I'm renaming each handler to the standard control_Event form: About_Box_Load, About_Box_KeyDown, btnClose_Click, lstCategory_*, lstExType_* and deleteAccountToolStripMenuItem_Click. While I'm in ShowResult, I'll also rename secondsCalc to wholeMinutes, since it holds whole minutes, and drop the comment that explained the misleading name.

Each rename has to happen in the designer wiring and in the code-behind method together, or the build breaks. The tests are riskier. They call handlers by name through reflection, for example "lstExtype_KeyDown" and "lstTopics_KeyDown", so the compiler won't catch those strings. They must be updated by hand. The existing navigation test should keep passing with the new names. It pins down that Enter on each list still moves to the next step.